Button-scale and move animations finish at the wrong time. Elastic or overshooting eases can report completion before the duration is up, or never report it at all. The second scale phase also starts mid-way. Animations should run their full duration and signal done exactly once.

Today DeffButtonScale and DeffMove decide they are finished by testing the eased value (e or p) against 1. Elastic and back-style curves overshoot 1 partway through, so FireDone can fire early and the animation gets cut off. A curve that settles just under 1 may never trigger completion. In DeffButtonScale, the switch from phase 0 to phase 1 also leaves runTimes untouched. The elastic return phase therefore probably begins with its normalized time already at or near the end.

I will base completion on the normalized time t reaching 1, since only that reflects elapsed duration. Clamping the eased value would not help, because it still hides early overshoot. I will also reset runTimes to 0 when entering phase 1. The phase 0 exit still tests e, which is worth a look if a non-monotonic ease is used there. A test should drive each animation with an overshooting ease and assert that FireDone fires once, only after the full duration.